The CSDKManager binding code is full of a pointless two-step return. It assigns a result to a throwaway local such as __ret or __rsval and returns it on the next line. This happens in the native callback handlers that forward to managed overrides, and in the methods that invoke the Java method. The pattern adds noise to a large, repetitive binding surface and makes the files harder to read and review. I want every such method to return its result directly. Behaviour, signatures, comments and resource cleanup must stay exactly as they are today.

Two kinds of method in this file carry the redundant local. The first is the static n_ handlers. Each one resolves __this through Java.Lang.Object.GetObject and converts its arguments. That conversion uses JNIEnv.GetString, GetObject<Java.IO.File>, GetObject<ApnSetting>, InputStreamInvoker.FromJniHandle or OutputStreamInvoker.FromJniHandle, always with DoNotTransfer. The handler then calls the managed method, for example CopyFileFromBackup, CopySdcardFile, CreateApn, CreateVpn, DeactivateLicense, DeleteApn, DeleteSdcardFile or DeleteVpn. It stores the result in a typed local, bool __ret or int __ret for DeleteApn, and returns it. The second kind is the instance methods. They build a stackalloc JniArgumentValue array, call InvokeVirtualBooleanMethod or InvokeVirtualInt32Method, store the result in var __rsval, return it, and release resources or keep argument wrappers alive in a finally block.

The local does no work. The type of the invocation expression already matches the method's declared return type, so returning the expression directly needs no conversion and changes nothing. The other files in this change use __rm and __ret in the same spots and get the same treatment. The goal is consistency across the binding, not a behaviour fix.

The subtle case is the try/finally bodies. Returning from inside try still runs the finally. The return value is evaluated first. Then the finally blocks run and call JNIEnv.DeleteLocalRef on the native string or stream handles, or keep the File and ApnSetting wrappers alive until the call ends. So after folding the local in, the Java call still completes before any handle is released, and cleanup still runs when the call throws. The order is the same as with the temporary.

I considered going further. I could merge the GetString and GetObject conversions inline into the call arguments, or collapse the try/finally bodies. I'm not doing either. The argument locals document which ownership mode each conversion uses. The finally blocks hold the lifetime guarantees that the comments describe. Inlining the conversions could also move native handle work later inside the call expression, which is harder to reason about. Keeping the edit to the final two lines of each method keeps it mechanical and easy to check. Every comment around these statements stays in place, including the ones about how the Java boolean or int result is passed through unchanged. They still describe the code accurately.

Other places also need care. The pattern probably appears in further methods of this file and in sibling partial files. The other files already show getters, parameterless calls and multi-argument calls getting the same rewrite. Each one needs to be checked so no instance is left behind. Some occurrences may use var and others an explicit bool or int. Either form folds the same way, since the declared return type governs the result. I'll avoid renaming anything or touching Register attributes and connector names, because the Java side binds to those.

A test should pin down unchanged behaviour, not structure. For a subclass overriding one of these methods, say DeleteApn returning a known int or CopySdcardFile returning false, a callback through the n_ handler should deliver that exact value. Invoking the base method should pass the Java result through unmodified. A case where the Java method throws should confirm the exception still propagates, and that the finally still releases local references. Repeating failing calls in a loop without exhausting the local reference table would show that. A build with warnings as errors should confirm that removing the locals introduces no new diagnostics.